Test runs leave behind copies of the game's Resources folder. Some tests ask for a writable copy of the assets, and nothing ever removes it, so every run adds another full copy to disk. Each test class that uses such a copy should have it deleted once its test finishes. A few assertions that no longer fit the game's behaviour should also be dropped.

Play.CopyOfAssets copies everything under Application.dataPath's Resources into a new folder and returns the path. Nothing keeps that path, so nothing can clean it up. Tests in CityTests and TrackTests that write files each leave a full copy behind. I'll have Play remember the last copy and add a DeleteCopy that deletes it recursively and then clears the field. It must do nothing when no copy was made, because most tests never call CopyOfAssets. xUnit builds a fresh instance of the test class for each test and calls Dispose after it, so making CityTests and TrackTests IDisposable and calling Play.DeleteCopy there cleans up after every test. That is simpler than adding try/finally to each test that asks for a copy. A single static field is enough as long as a test makes at most one copy. If a test ever made two, the first would leak, and that is worth a look.

While I'm at it, I'm dropping the CityTests fact about MaterialBuffery.DeleteTrianglesInCell. I'm also removing assertions elsewhere that no longer fit: the traffic-light material offsets, GL.invertCulling, and the same-reference check on viewConfig. The remaining checks still cover the light sequence timing, the mirrored projection and the viewDistance value.